When the Craby's target sinks partway through a volley, the Craby stops firing. The rest of that volley never completes and no new volley starts, so the boat sits idle in battle. The special "angry" attack also fails if its target is destroyed during the wind-up. What is wanted: a volley whose target is gone ends cleanly, the next volley fires in full at another target, and the special attack still lands where the target was last seen.

In WeaponCraby's volley coroutine, currentShot is incremented only inside the branch that actually fires a rocket. When the target is destroyed, that branch is skipped, so the shot counter stops advancing. The volley probably never reaches its end and the weapon never picks a new target. I'll move the increment out of the firing branch so a shot with no target still counts as spent. That lets the volley run out its remaining shots quickly and hand over to the next one. I prefer this to aborting the coroutine, because the existing interval and cooldown handling stays as it is. angryAttack has a related fault: it reads target.transform.position after the 1.8 s and 0.2 s waits. I'll capture the position up front and refresh it only while the target is still non-null, so a vanished target leaves the attack aimed at its last known spot.

The test in BattleWeaponTests sets craby.projsPerShot to 3. It waits for the first new rocket and destroys that rocket's target boat, then watches 80 frames. Exactly one rocket should have its target become null, which is the one already in flight. Exactly three should be aimed at the hero ship, which is the full next volley. Debug.errors must stay empty throughout.